On this document form, the two group records (payment document and other document) are already built from the CsrValidateGeneratred validator types. The fields inside them, and the loose fields on the form itself, are still built from the older CsrValidate types. So one form mixes two families of validators, and a group can hold children from the other family. I want every field on this form to be built from the CsrValidateGeneratred family, the same one the groups and the other migrated forms use. Each field should keep its current name, control lookup and parent, so the form validates, groups and clears its fields in one consistent way.

The constructor builds platDocVxEditRecord and otherDocVxEditRecord as CsrValidateGeneratred.VxEditRecord_, each one just before its own children. The fields inside them are then created as Ixrivo.Lorrara.Csr.CsrValidate.VxEditString_, VxEditStringSpr_, VxEditStringMask_ and VxEditCase_, with the group as their parent. These include vxEditString13, BICvxEditString, vxEditSumma, kBKVxEditString, vxEditVidUSD, vidPostVxEditCase, VxEditnameDoc and others. The fields that sit directly on the form are also CsrValidate types with this as parent: vxEditKolEkzempl, datePrinDocVxEditDate (a VxEditDate_), numberDocVxEditString, counListVxEditString, eVidDok and guidVxEditString. So this one form holds a generated-family parent next to old-family children.

The cause is a half-finished move between namespaces. The same move is under way elsewhere: forms such as R11001_ and M70001Operator_ have their base classes and field types switched from CsrValidate to CsrValidateGeneratred. This file has already been switched for the groups but not for the leaves. A group's Clear and validation pass walks its children. Having those children come from a different class hierarchy than the group is probably where behaviour drifts apart. Even if it works today, it is fragile.

I am keeping the fully qualified names and only swapping the namespace segment. I could drop the qualification instead and rely on name lookup. The file lives in the CsrValidateGeneratred namespace, and at least some sibling files also import CsrValidate, so a bare VxEditString_ would depend on lookup rules. That is easy to misread and easy to break. Spelling out CsrValidateGeneratred on every construction matches the style of the surrounding generated code and makes the intended family obvious. I am also not changing the control lookups. Each child inside a group still resolves through FindControl on the group's control name and then its own name, both with true as the second argument. Each loose field still resolves directly on the form's control. Every parent argument stays the same, so the tree structure does not move. The null-control branch also stays: each constructor still receives null when control is null.

Several other things have to change with this. The field declarations for these members in this class must be retyped to the CsrValidateGeneratred classes, or the assignments will not compile. The exception is where the new types happen to derive from the old ones, which I should not assume. I also need to confirm that CsrValidateGeneratred defines VxEditString_, VxEditStringSpr_, VxEditStringMask_, VxEditCase_ and VxEditDate_, each with a constructor taking a control and a parent. Any code that reads these fields and casts them to the old CsrValidate types needs a look too.

One edge case is the split that the existing comment describes. The copy count, date, number, sheet count, type and GUID fields are parented to the form, not to either group, so they stay outside the groups' Clear calls. That must still hold after the swap, and it does, because only the type changes, not the parent. Another is vxEditVidUSD and eVidDok. These are lookup-backed (Spr) fields, so the generated VxEditStringSpr_ probably needs the same lookup configuration to be set later in the constructor. I should check the property blocks that follow, starting at the platDocVxEditRecord section.

A test should build the form with a null control and with a real control tree. It should assert that every one of these fields is an instance of the CsrValidateGeneratred class and that its parent is the expected group or the form. It should also check that clearing either group resets its own children but leaves the loose form-level fields untouched.